When an idea's evaluation type is the evaluation modality, it can hold several immediate links, one per evaluation. Saving an evaluation that is already linked currently repoints the first immediate link to that evaluation. That overwrites a different evaluation's link, so both links end up on the same evaluation. Saving an already-linked evaluation under the modality should leave each evaluation's own link in place. The same fix is needed for delayed links.

Right now, when `_immediateEvaluationId` is set, a new link is created if no immediate link exists. Under `IsEvaluationTypeModality`, a new link is also created if no immediate link carries this evaluation id. Otherwise the code takes `evals.First(e => e.DelayDay == null)` and repoints it. Under the modality, that "otherwise" case means a link with this id already exists, yet `First` may return a different evaluation's link and overwrite it. That is how first and second become second and second. The fix is to narrow the `First` predicate under the modality so it also requires `EvaluationId == _immediateEvaluationId.Value`. The create condition guarantees such a link exists, so `First` cannot throw. Outside the modality the predicate stays as it was, so single-link behaviour is unchanged. Repointing the matched link to its own id is then a no-op update. I prefer this to skipping the update, because it keeps one code path.

The delayed branch uses the same `First` pattern, so I apply the same filter keyed on `_delayedEvaluationId`. Its create condition isn't in front of me, so I still need to check that it mirrors the immediate one; otherwise `First` could throw. I'll also update the comment. The existing test should now expect first and second to survive a repeat save of second.